In the desktop launcher's handling of the data service's startup message, the locals that hold the ready flag and the returned address have vague names (`ready`, `value`). This makes the check that pulls them from the payload hard to follow. Give them names that say what they hold, with no change in behaviour, so the startup handshake is easier to review and maintain.

The startup code deserializes the host's message into a dictionary. It then pulls out two entries through out parameters named `ready` and `value`. `value` is especially unclear: it is the service URL that is later passed to Uri.TryCreate and checked for the http scheme, host, empty user info, root path, and no query or fragment. `ready` is close to the dictionary key but says nothing about it being an untyped object that still has to be type-checked as a bool. I am renaming them to `readyValue` and `url` so the condition and the URI parsing read plainly.

This is a pure rename. The conditions stay identical: ready must be present, a bool and true, and url must be present. Otherwise the error field or the fallback message is thrown. The candidate validation is unchanged. Nothing outside this method should reference these locals, though other files changing alongside still deserve a glance. Existing handshake tests, if any, should pass untouched. No new test is needed beyond confirming that a valid payload still yields the Uri and a malformed one still throws.